When a casing fails at the service checkpoint, the details screen closes and hands back the casing exactly as the save response described it. That can differ from what the server now holds, because under the NRT rule a failed casing's status may change. The caller then shows stale state. A failed casing should come back in its current server-side form, so the checkpoint screen reflects its real status.

Right now the save path in `ServiceCheckpointCasingDetailsViewModel` awaits the service response and pops the modal with `response.Data.Casing`. For a passed casing that is fine. For a failed one, the server applies the NRT rule, so the status the server ends up storing is probably not what the save response reports. The navigation parameter already carries the `RetreadShop`, but the view model only uses it while loading reject reasons and then drops it. I need to keep it in a field so the save path has the shop id.

After a successful save of a failed casing, I look the barcode up again with `LookupBarcodeAsync(casing.Barcode, _shop.Id)`. The lookup can return several casings under one barcode, because duplicates exist. So I search the duplicates plus the main casing for the one whose `Id` matches the casing I just saved. If the lookup returns no data, or no id matches, I fall back to `response.Data.Casing`. Passed casings skip the extra round trip. A test should fail a casing whose barcode has duplicates and check that the returned casing carries the status the server reports afterwards.